In LogicAction, the shared constant for the first variant (addAvg) and the one for unknownVariant are declared but never assigned. Because of that, the matching create methods probably return null and not a usable value. Every variant's create method should return a valid shared instance carrying its own variant number.

Most of the LogicAction singletons are set up inline, such as CONST_ADDCOUNT = new LogicAction(1) through CONST_SHOWTABLELINES = new LogicAction(31). CONST_ADDAVG and CONST_UNKNOWNVARIANT are static readonly fields with no initializer. Unless a static constructor fills them, and I still need to confirm that, both fields stay null. Any caller that gets one and calls an is-method or compares it would then fail. Several other enum-like types have the same gap, including RSHAlign, NegFormat, CurrencyPos, AddUFNames, SearchNames and RSTextAlign, so I'll fix them all the same way.

I'll add inline initializers that follow the pattern the file already uses: addAvg takes 0, and unknownVariant takes 32, the next number after 31. I won't write a static constructor, because that would split initialization across two places for no gain. The numbers have to match whatever the is-methods, the hash and the name lookup expect, so I'll check those. A test should call the create method for addAvg and for unknownVariant, assert the result is non-null, and check that the matching is-method returns true.